The memory game throws a null reference at startup when there is no GameManager instance, for example when the scene is run on its own. After the player gets the sequence wrong, the replay timers keep running alongside the crying and encourage flow, so the sequence can replay twice. Startup should tolerate a missing GameManager, and only the encourage step should replay the sequence.

In Start, MemoryGameController calls GameManager.Instance.IsLevel3AlreadyCompleted() without checking it. When the scene loads without a GameManager, that call fails as the last step of Start. I'm adding a null check here, and the same check in ReactionTimeGameController, which has the same call. The static objectTappedEvent also outlives the controller, so I'll clear it in OnDestroy. Otherwise handlers from a destroyed controller may still fire after a reload.

On a wrong answer, the !sequencePlaying branch resets the sequence and plays the crying audio, but the WaitForPlayerToFinish and RepeatSequence coroutines are probably still running. I'll stop both by name before ResetSequence. That only works if they were started by string name, which I still need to check. Then Encourage is the only thing that replays the sequence. A test should fail once and check that the sequence replays exactly once, and should load the scene without a GameManager and check that Start completes.